On Mono, clicking a row header in the FrmBuyLot grid does nothing, because the row is never loaded into the form. The test passes only because it raises RowHeaderMouseClick directly. Users need row-header clicks to work under Mono, and the test should exercise what Mono actually sends.

The BuyTests case currently selects the row whose 連番 equals KID_FROM. It then fires RowHeaderMouseClick on the grid with a synthetic DataGridViewCellMouseEventArgs at column -1. That path reaches DataGridView1_RowHeaderMouseClick in FrmBuyLot, which fills ComboBox1, TextBox1 and TextBox61. Mono's DataGridView never raises RowHeaderMouseClick, though. A real click on a header arrives only as MouseClick, so the handler is dead there. The form is getting a MouseClick handler that hit-tests the point and forwards to the existing RowHeaderMouseClick handler when the hit type is RowHeader.

The test has to stop faking the event Mono lacks and send a MouseClick at real coordinates. For X I use half of RowHeadersWidth. For Y I use GetRowDisplayRectangle(row.Index, False).Top plus 5, so the point lands inside that row's header and not on a border. If the row is scrolled out of view the rectangle is probably empty, so the row should be visible. The check that the loaded text and the Lb label clicks follow stays as it is. It now pins down that a header-area MouseClick loads the chosen row.